Settings with numeric defaults break on machines whose locale uses a comma as the decimal separator. Reset-to-default and the displayed default produce text like "0,5", which the stored-value parsing rejects or misreads. Defaults and incoming double values should always use culture-independent text.

Today, resetting options in SettingsViewModel sets option.Value to option.Default.ToString(), which formats a double with the current culture. The handler that updates a Double-type MenuOptionItem from a message does the same with message.Value.ToString(). MenuOptionItem.DefaultValue also calls Option.Default.ToString(). On a German or French system these all yield "0,5" rather than "0.5". The stored text form is probably parsed invariantly elsewhere, and it should not depend on who is running the app. So the fix is to format invariantly at each of these points: Convert.ToString(default, CultureInfo.InvariantCulture) for the object-typed defaults, and ToString(CultureInfo.InvariantCulture) on the message value.

I use Convert.ToString for Default because it is typed as object. That routes through IConvertible and keeps the exact output for bools ("True") and strings, so the existing comment about bool.Parse still holds. MenuOptionItem needs the same treatment so that DefaultValue compares and displays consistently with SelectedValue. Path options are still skipped. A test should run under a comma-decimal culture such as de-DE and check that reset, the displayed default and a double update all give "0.5"-style text, and that a bool default still gives "True".